The per-frame movement code in the FlyingToObject animation uses meaningless local names (vector, num, vector2, vector3). Because of this, it is hard to see which value is the offset to the target, which is the frame's step length, and which is the sideways axis used for curving on spherical physics. Rename these locals so the flight logic reads clearly. Behaviour must stay exactly the same.

Today the update computes the offset from m_Transform to m_Target and its magnitude. It scales Time.deltaTime by m_Velocity to get this frame's travel length and builds a step along the normalized offset. If the distance is less than or equal to that length, it snaps to the target and calls TargetWasReached. Otherwise, when m_Physics.IsSpherePhysics() and the distance exceeds 5f, it crosses the step with the local gravity vector and crosses back, so the step is re-aimed to follow the sphere's surface while keeping its length. The names vector, num, vector2 and vector3 hide all of this. I'll rename them toTarget, stepLength, step and sideAxis. magnitude already says what it is, so it stays.

This is a pure rename inside one method. The arithmetic, the <= snap comparison, the 5f threshold and the cross-product order all stay as they are, and the existing overshoot comment still fits. The locals are not visible outside the method, so nothing else needs to change. A test, if any, should check that a projectile still lands exactly on the target when its step would pass it. It should also check that on sphere physics the step length is kept while its direction is bent.